The wrappers in TextEditorSelection convert between native pointers and nint through `new nint(ptr)` and `ToPointer()`, while sibling wrappers are moving to plain casts. These two spots should use the same direct cast style, so every wrapper reads alike and behaves the same.

In TextEditorSelection, the Field getter turns the native `impObj` pointer into a handle with `new nint(impObj)` before passing it to `RXObject.Create` with autoDelete false. `GetImpObj` turns `base.UnmanagedObject` back into a `void*` with `ToPointer()` and then casts it to `AcDbTextEditorSelection*`. Both work, but they spell through IntPtr members what C# `nint` can express as a direct cast. The cursor, wipeout, location, graph, loft and trim-info wrappers are getting the same treatment, so leaving this file alone would keep the codebase inconsistent.

I'll use `(nint)impObj` and `(void*)unmanagedObject`. These are plain conversions with no new behaviour. The null check before the Field conversion, the autoDelete flag and the `GC.KeepAlive(this)` calls stay exactly where they are. No new test is needed beyond confirming the file still builds and that the existing Field and GetImpObj paths return the same pointers as before.